Swiped shots do not land where the player aims. Each shot is meant to fly with its own air drag, but the launch velocity is worked out as if there were no drag and as if physics ran continuously. The puck therefore drops short and low of the aim point. Shots should reach the swiped point in the goal (goal, target, post), so both real play and swipe-driven tests hit what they aim at.

Today the shooting code takes the straight line from the puck to the aim point, sets the flight time to its length over `shot.Speed`, and adds the usual ½·g·T lift. That is only right for a drag-free body. Once the puck's Rigidbody flies with `shot.Drag` (v' = −Drag·v), it covers the ice more slowly. It reaches the aim distance only at a later time t where 1 − e^(−Drag·t) = Drag·T, so gravity acts on it for longer. Solving the drag equations for the vertical start speed gives a lift of g·(t − T)/(Drag·T) on top of the straight-line speed, with t = −ln(1 − Drag·T)/Drag. On top of that, each physics step moves the body by its velocity after that step's gravity, so I add half a fixed step's worth of gravity.

Edge cases: when Drag·T is tiny, the log form loses precision, and its limit is the old ½·g·T, so I keep that formula there. When Drag·T reaches 1, the puck can never get that far, so I also fall back to ½·g·T. A test should swipe at a known point, such as a moving target led by the flight time, and assert that the shot hits it.